The stock count of a deposit not handled by UDC can only be typed in by hand. We want to load the counted quantities from an Excel or CSV file instead: product code in the first column, quantity in the second, with a header row. Codes the file names but the inventory cannot take should be reported back. Separately, moving corrugated sheets from other production order rows onto a given row needs a transfer document whose rows unload each source and load the target at the right value. Both should be covered by tests so their bookkeeping cannot drift unnoticed.

The inventory tests today cover three things: a pallet type's palletization rules for a sheet, a consignment pallet's days in stock, and a paper roll downgrade's group of rolls. Nothing exercises the two features I am adding, the no-UDC inventory import from a file and the corrugated sheet transfer onto a production order row. Both sit inside view models that open dialogs, query the database and close windows, so their core logic cannot be tested as they are.

My plan is to pull the logic that decides the outcome into static methods that take plain inputs. For the import, the view model's Import opens a context to map product codes to ids and then closes the window. I will split that into ReadLines(path), which returns (code, quantity) pairs, and Apply(lines, productIds, items), which writes the counts onto the inventory rows and returns the codes it could not place. Passing the code-to-id map as a dictionary lets the test skip the database. For the transfer, Save opens its own context, so I will move the row building into AddTransferRows(transfer, targetRowId, rows). The test can then hand it an empty ProductTransaction and read back its ProductTransactionRows.

For the transfer, the test should pin down one concrete case. A single source row giving 40 of a sheet at 0.5 produces two rows. Row 1 unloads 40 from the source with no value per unit. Row 2 loads 40 onto the target at 0.5, the source's value. Row numbers run from 1. Each row carries the production order row id and the sheet's product id. I still use NewErp and SaveChanges here so the production order row ids are real.

The import has more edge cases, and the tests should fix each one. Several lines for the same code add up, so P2 at 5 and 3 counts as 8. A code that matches no product, such as PX, comes back as not imported. An inventory row the file never names keeps its stock, shows a difference of 0 and a null sign, and is marked NotInFile. A row the file does name gets Imported, its CurrentStock replaced, and its StockDifference set to counted minus recorded: 20 for 100 counted as 120, and -2 for 10 counted as 8. The sign is true for a positive difference and false for a negative one.

The second import test covers the awkward inputs. ReadLines drops lines with a blank code or a quantity it cannot read, such as "n/a", rather than failing. It also reads a CSV with a header and semicolon-separated values. When a product appears on more than one inventory row, for example two rows for product 2, Apply cannot tell which row the count belongs to. It leaves all of them alone and returns that code as not imported, so the user sees it instead of the quantity being split arbitrarily. Every CurrentStock in that case stays as recorded.

Elsewhere, the test file needs usings for ERP.Core.ViewModels and the NoUdcInventory namespace. It also needs MiniExcel available to write the .xlsx fixtures into temp files, which probably means a package reference in the test project. The class summary should mention the two new subjects. A small helper builds a NoUdcInventoryItem from a GetStockPerDepositResult, so NoUdcInventoryItem needs a constructor taking that result, which I still have to check or add.